The JPush receiver code is full of misspelled and opaque local names. There is `hander` for a Handler, `jumppIntent` for the launch intent, a private helper called `AppenUrl`, and throwaway names like `ps`, `sa` and `u` for the service object, its reply and the URL path. Anyone reading or changing the notification-received and notification-opened paths has to decode these names first, and the typos make searching for them unreliable. I'd like the names corrected and made descriptive, with behaviour left exactly as it is: same service calls, same error toasts, same intent flags, same URL handling.

This receiver has two branches. One handles a received notification and the other an opened one. Each branch creates a `Handler` on the broadcast thread and a `Runnable` that shows a toast. It then starts a worker thread that calls into `PhoneService`, `Insert_JpushMsg` on receipt and `Update_JpushMsg` on open. If the reply contains "Error:", the branch strips that marker into `Error` and posts the runnable. If the call throws, it posts the exception message the same way. The open branch also builds an intent to `MainActivity` carrying the URL as "BillCode", and falls back to a helper that normalises `MainActivity.HomeUrl` when the URL can't be read.

Nothing here is broken. The problem is readability. `hander` is a typo for handler, `jumppIntent` has a doubled letter, and `AppenUrl` is missing a "d". The short names `ps`, `sa` and `u` say nothing about what they hold. I want to fix those names without touching control flow.

The renames are `hander` to `handler`, `jumppIntent` to `jumpIntent`, `AppenUrl` to `AppendUrl`, the reply string `sa` to `reply`, and the `Uri.AbsolutePath` result `u` to `path`. The `ps` variable is used exactly once, so rather than invent a name for it I'll inline `new PhoneService()` into the call. That keeps one `PhoneService` instance per worker thread, just as now. I considered giving `ps` a proper name instead, but a local that lives for a single statement adds nothing. `Error` is capitalised oddly for a local too. It is captured by the `Runnable` lambda and reassigned inside the thread lambda, though, so I'll leave it alone to keep this change purely about the typos and the cryptic short names.

I have to be careful about the lambda captures. Both `handler` and `run` are captured by the thread lambda, and `Error` is shared between the two closures. Each branch declares its own `handler`, `run` and `Error` in its own scope. The new names therefore won't collide across branches, but I'll rename every use inside both lambdas consistently. The `Handler` must still be constructed before the thread starts, so the posted toast runs on the broadcast thread's looper. The existing comment explains that and stays valid. The "Error:" check is still `IndexOf(...) != -1`, and the replacement still removes the marker, so the messages users see are unchanged.

`AppendUrl` is private, so its rename only affects the caller in the catch block. I'll still search the project for any other reference to `AppenUrl` in case a partial class or reflection-style lookup uses the string. Probably there is none. Inside the helper, `path` replaces `u` in the condition that appends a trailing slash when the URL doesn't end in "/" and the absolute path is just "/". The Chinese comments beside it still describe the logic correctly and can stay.

A test should pin down behaviour that mustn't move. `AppendUrl` should turn a bare host URL without a trailing slash into one with it. It should leave a URL that already ends in "/" alone, and it should leave a URL with a real path alone. For the receiver paths, a stubbed service reply containing "Error:" should still post a toast with the marker removed, and a thrown exception should still toast its message. The open intent should still carry "BillCode" with NewTask and ClearTop set. Mostly this change is verified by it compiling and by no behavioural diff.